The recruiting tests in JobTests assume that a crowd always starts at a count of 1, and that any bystander taken from the pool is still free to recruit. They pass only because they lean on that start-up state. If earlier touches have already claimed a bystander, or a crowd's count is not at its starting value, they check the wrong thing. The tests should set up the counts they depend on and pick only bystanders no crowd owns yet, so that they keep testing recruitment correctly.

Right now TouchingABystanderRecruitsIt takes a fresh game and expects the player's m_catchNum[0] to reach 2 after a touch, with "2" and "x2" in the labels. That expectation holds only because the starting count happens to be 1. The rival check makes the same assumption for m_catchNum[3], and so does the other test for m_catchNum[1]. The Play.Bystander helper returns the nth child of m_compBg, tagged or not. Once a bystander is recruited its tag becomes "Role", so by index the helper can hand back someone who is already in a crowd. That would give a misleading pass or fail.

I want the helper to pick the nth ComputerView still tagged "Computer", meaning one that no crowd has taken yet. In the tests I set the counts explicitly instead of trusting the defaults. I pick 4 for the player so the result reads 5. That value differs from the old implicit 1→2 path, so it proves the touch increments the current value and doesn't just write a fixed number. The marker text and the top-board label both have to show it. For the rival cases I set 1 and keep expecting 2. The test should pin down the exact increment by one, the text on m_numtext, m_topNum1 and m_comPlayerLogoView, and that the crown still goes to the leader.